The code that draws the string lights in the Christmas loader is hard to read. A strand's third tuple field is called `y`, but it is not a vertical coordinate. It shifts bulbs along the wire and picks the starting color of the strand. The parameter of the parabola helper and its loop variable are called `lm`, which says nothing. I want these renamed to say what they hold, so the next person editing the light layout doesn't misread them. Nothing visible should change.

Each strand is a tuple of `top`, `sag` and a third value named `y`, which is 0 for the first strand and 0.5 for the second. The local function `Along` takes a value from 0 to 1 across the width and returns a point on the parabola. The wire is built by stepping that value from 0.02 with a small overshoot past 1. The third tuple value never feeds the vertical position. It pushes bulb positions by a quarter of a bulb spacing through `y * 0.5`, and it moves the color index by `(int)(y * 2)`, which makes the second strand start one color further on. Calling it `y` suggests a height, which is wrong. `lm` is opaque.

I'll rename the tuple element and the deconstructed variable to `offset`, and `Along`'s parameter and the loop counter to `fraction`. The counter and the parameter carry the same quantity, so one name for both reads well, and the two are in separate scopes so they don't clash. I'm only renaming because the arithmetic is correct. The existing comments on the parabola, the 50 segments and the staggered second strand still hold and need no change. The tuple field names are local to this method, so no other code depends on them.

Every expression must stay the same, including the `<= 1.0001` bound, the 0.02 step, and the `Math.Max(10, (int)(w / 70))` bulb count. Otherwise the rendering would shift. Existing layout or snapshot checks of the loader, if there are any, should pass unchanged. No new test is needed beyond confirming the build and that the two strands still draw with the same bulb positions and colors.